The same "keep a wrapping label tall enough that Mono shows every line" fix is copied into several forms' TextChanged handlers and the help page. The dialogue box question label uses a weaker version and can still lose lines under Mono. Every wrapping label should get the same behaviour from one shared place.

Today each form repeats three late-bound steps on sender. It turns on UseCompatibleTextRendering, clears MinimumSize, then sets MinimumSize to GetPreferredSize of MaximumSize minus Size plus ClientSize, so the border is taken off the wrap width. RecordingHelp does the same in a loop but never clears MinimumSize first. The dialogue's Label1 only gets GetPreferredSize(MaxSize): no border correction, no compatible rendering, and ResetDialogue has to clear MinimumSize by hand. Because the copies have drifted apart, Mono can still cut lines in some of them.

I'll add one public sub in Module1 that takes a Label and does all three steps. Every handler, the help loop and both dialogue paths will call it. Since the sub clears MinimumSize itself, the reset in ResetDialogue becomes redundant and can go. The sub is typed as Label, so the handlers' late-bound Object sender becomes a Label when passed in. One handler in Images also handles TimeDisplay, and that handler passes sender on unchecked like the others. A test should set a long text on a narrow label and check that MinimumSize grows to hold every line. It should then set a short text and check that the label shrinks again.